The closing-stock detail form has three problems. When saving the stock account details fails, the form closes anyway and the user's edits are lost without any warning; it should stay open with the edits intact, tell the user the save failed, and let them try again. Each time the report data is shown, the From date picker moves back one day, so refreshing keeps shifting the period. The picker should keep the chosen date, and only the opening column caption should show the previous day. For a location with no stock accounts, the form should show the usual message and stop there, without failing afterwards.

Right now the save handler calls objwsLedger.wsSetAccStockDetail with dsCloseStockAc, sets Status to true only if that returns true, and then calls this.Close() either way. The comment next to it even says the form closes whether or not the save succeeded. So a failed save throws away everything the user typed into the account grid. The caller only learns about it through Status, and the user never sees anything.

I want Close to run only when blnRes is true. On failure the form stays open and shows a short message through objMsgbox, the same helper the form already uses for message 542. Because the grid is still bound to dsCloseStockAc, the edited values are still there and the user can save again. Status is only set in the success branch, so it stays as it was on failure. I'm using a literal message string. A catalogue entry through objMessage.GetMessage would be more consistent, but I don't know of a suitable id, so that needs a look.

The date drift comes from PostViewData writing FrmDate.Value = FrmDate.Value.Date.AddDays(-1) so it can build frDateStr for the opening column caption. That changes what the user sees in the picker, and every later view starts from a date one day earlier. CurStockDtlShow sets SalesStkStmtFrmDate from the same FromDate, so the picker and the stored period can disagree. The fix is to work out the previous day only when building the caption: take FrmDate.Value.Date, subtract a day, format it with index 6 of GetDateTimeFormats(SystemClass.General.objGl), and never write it back to the picker. Anything else that reads FrmDate after PostViewData probably depended on the shifted value without meaning to. I should search for other readers of FrmDate.Value to be sure none of them expected the day-earlier date.

When dsCloseStockAc has no rows, the account grid stays hidden and message 542 appears, but the code still goes on to hide columns by name such as PKAccountID and FKAccGrpID, set the Account caption, and call GroupData on OpStockVal and ClStockVal. The grid is probably bound only in the rows branch, so those column lookups fail and fall into the catch block. I'll wrap the column hiding and caption change, and the GroupData call for dgClStockAcDtl, in a check that dgClStockAcDtl.DataSource is not null. I'm checking the binding rather than reusing the row-count test because what matters is whether the named columns exist. If the grid was bound in an earlier view, though, the old columns would still be there. I need to check whether DataSource is cleared when there are no rows.

ReportbaseSetColumn, SetColumnsAlignment and AutoSizeCols still run on the account grid without the guard. I expect they work on whatever columns exist, but that needs a look. GroupData on dgCloseingStockdtl stays the same.

Tests should check four things. After a failed save, the form is still open, Status is false, and the edited values are still in dsCloseStockAc. After a successful save, the form closes and Status is true. Viewing the report twice for a From date of 1 April leaves the picker on 1 April and captions the opening column with 31 March both times. A location with no stock accounts shows message 542 and does not reach the catch block.